The selection window and the view window in SampleExplorer rely on scattered literal values. The ".sln" extension appears in two places, "Form1.cs" is the custom file name, the help context ids are 1 and 1003, and the window-position registry slots are 1 and 2. Nothing connects these to each other or says what they mean. If any of them changes, every occurrence has to be found by hand, and the save and restore paths can fall out of step. The values should be defined once under meaningful names and referenced from there. Behaviour should stay as it is today.

At present SelectedProjName adds ".sln" to DataFolder plus the selected full name, and the tooltip helper adds the same ".sln" to the node name. SelectedCustName joins "Form1.cs" onto the selected name with the tree's path separator. The PrivateMode setter sets HelpContext to 1, and the view window's constructor sets 1003. BuildupWindow and SettleWindow call SetWindowPos with slot 1 in the select window and slot 2 in the view window. The only difference between the two calls is the save flag. Each of these literals only works because it agrees with a copy somewhere else. The comment "the same slot, 1, is used" even repeats the number, so it would go stale on its own.

I am putting the file-name and help-context values in the shared Inc holder as extProject, nameOfCustomFile, ctxSelectHelp and ctxViewHelp. The slot indices are a registry-layout concern, so they belong on BCRegistry as idxOfSelectWindow and idxOfViewWindow, next to SetWindowPos. I considered local constants in each form class. I decided against them because the extension and file name are probably meant to agree with other parts of the project, and the registry slots must not clash between windows. Keeping them in one place makes that visible. I will reword the BuildupWindow comment so it no longer names the number. The HelpContext = 0 branch can stay as a literal because it means "no help".

The constants must keep exactly the current values: ".sln", "Form1.cs", 1, 1003, 1 and 2. Otherwise saved window positions would be read from the wrong slot and help lookups would break. The two slot constants must also stay distinct. Tests should check that SelectedProjName and the tooltip still end in ".sln" and that SelectedCustName still ends in "Form1.cs". They should also check that HelpContext is 1 in private mode and 0 outside it, and that a save and restore round trip through each window's slot keeps the positions.